When loading a search view's column template, the view index for each field comes from the wrong table. The order saved for the search view itself is ignored, so the column order a user configures is not honoured when the template is read back.

The method that builds a SearchViewIndexTemplate runs a query joining COR_SEARCHVIEW (alias a) to COR_RECEIVE (alias b) on FIELD, filtered by a.SVID. It selects SVID, FIELD and SHOW from a, but VIEWINDEX from b. The insert statement just above writes @SVID, @FIELD, @VIEWINDEX and @SHOW together, which suggests the per-view index is stored on the search view row. Reading b.VIEWINDEX gives a general index tied to the received field, probably the same for every view, instead of the value saved for this SVID.

The fix is to select a.VIEWINDEX so the saved value is read back. Keeping the column name means whatever maps the result set to the template probably needs no change. CHINESENAME and ENGLISHNAME still come from b, and ORDER BY a.ID stays as it is. A test should save a view with view indexes that differ from COR_RECEIVE's and check that loading by SVID returns the saved values.